The order-mailing print service no longer builds against the current mail and print-form helpers. It refers to print-form type members that do not match the current names, and it looks up a mail template by entity name with too few arguments. The service must compile again and behave as before. Mailing an order or purchase order should still pick the right mail template, and it should still choose the forms to attach in the same order: e-mail-definition forms if that setting is on, then e-mail forms, then normal print forms.

Today, when no explicit template ID is given (lMailTemplateID is not above zero), the service gets the mail template by calling goMailTemplateData with the client info, sEntityName and sLanguage. The forms helper builds sFormsToPrint in a chain. If the general property OrderMailingUseEMailDefForms is set, it asks gsGetFormsToPrint for eFree forms. If that comes back empty it tries eMail, and if that is also empty it tries ePrint. Those three names and the three-argument call no longer line up with the shared helpers, probably after the same cleanup that is making other callers switch from Fields to get_Fields.

I keep the logic as it is and only bring the calls up to date. The chain now uses wfEnumPrintFormTypes.EMailDef, EMailAsPDF and DirectOrServer, in that order. EMailDef also says outright what the OrderMailingUseEMailDefForms branch is meant to fetch, which eFree never did. For the template lookup by entity name I pass an empty string as the new fourth argument. I'm assuming an empty value means "no extra qualifier", so the same template is found as before, but I still need to check what that parameter means in MailTools. The branch that looks up by lMailTemplateID stays as it is. I should also search for other callers of goMailTemplateData and gsGetFormsToPrint that still use the old shape.

A test should check two things. First, the fallback order: with the property off, the EMailDef step is skipped, and an empty EMailAsPDF result falls through to DirectOrServer. Second, for both the "Purchase" entity and the default entity, a template lookup without an ID returns the same template as before.